The menu and screen tests carry several long scenario tests that go beyond the core flows we want this suite to protect: the NoAds button being hidden once ads are off, the target screen's choice of objective text, icon and next star target, and the fullscreen ad screen skipping straight to the board before level six or with ads off. These checks lean on fixed waits and direct scene loads. We want the suite narrowed to the remaining flows, so that it stays focused and cheaper to maintain, with no leftover helpers.

Today this test class boots the game and walks through many screens. Three of its facts are what I want to drop. NoAdsButtonIsHiddenOnceAdsAreOff turns ads off through StateManager.SetAds(false), goes into Settings and back out with half-second waits, then checks that "NoAdsButton" no longer appears in Play.Show(). TargetScreenPicksTheObjectiveByTilePriorityAndTheNextStarTarget loads TargetScreen over and over with hand-built LevelData and asserts the TargetValue, ObjectiveText and MovesText lines and the single active objective icon. It also checks that twoStar and threeStar are active and covers a custom objective with its own icon and text. FullscreenAdScreenGoesStraightToTheBoardBeforeLevelSixOrWithAdsOff plays through to level five, then forces a level six with ads off and checks that no "adFinishedgoogle" event fires.

The need is to narrow the suite. These facts depend on fixed "wait" steps and on loading scenes directly with a hand-set StateManager.currentLevel. That makes them brittle and specific. The same narrowing is happening in sibling test classes. There, the power-up purchase and unlock assertions, the save-twice test and the profile picture loading test are being trimmed as well. I am removing these whole facts instead of rewriting them. Cutting them to a smaller assertion would still leave the same scene-loading and timing setup, and that setup is the cost I want gone.

Removing the target screen test leaves its support code unused. The private Level factory builds LevelData with number 7, highscore 4567 and targets 100, 200 and 300. There are also two Target overloads, one taking raw rows and one taking a LevelData. Nothing else calls them, so they go too, and no dead helpers stay behind. Icons() is different. Target used it, but I keep it for now. I still need to check whether another test in this class calls it. If none does, it should go as well, so the class doesn't keep an orphan.

I also have to be careful about coverage I mean to keep. FromLevelSixAFullscreenAdPlaysBeforeTheBoardEvenIfItFails stays. It still covers the path where an ad is shown from level six on, even when the ad fails. Only the skip branch loses its test. MapButtonsShowLockNumberAndStarsAndAnOpenLevelLeadsToItsTargetScreen also stays, so reaching the target screen from the map is still exercised. What goes is only the detailed objective-priority logic. Losing that means a regression in tile priority or in the star-target text would no longer be caught here. I accept that as part of narrowing.

Some cross-file helpers need a look. The power-up test file calls MenuTests.Won, so Won has to stay public and unchanged. The removed ad test used Won(3, 3, 3, 3) and OpenLevel(5). Both are probably still used elsewhere in this class, but I should confirm that before leaving them in. The class's using directives may also become unneeded if LevelData or EngineHost drop out of use. That needs a compile check, not a guess.

No new test is needed, because this change adds no behaviour. What has to hold afterwards is that the project still builds and that the remaining facts in this class run as before. In particular, the level-six ad test and the map-to-target-screen test should keep passing without the removed helpers.